When a SEPA export hits errors, the program shows the error message and then tries to open the log file with its associated application. If no application is registered for the log file, this fails and the rest of the export never runs: no prompt for the payment date, and the main window may not stay usable. The export should finish normally. The user should only be told that the log could not be opened.

In FrmMain, once the writer is closed and blnErr is set, the code shows the "Es sind beim Export Fehler aufgetreten" message. It then calls Process.Start with UseShellExecute on strPathLogFile. That call throws when the shell cannot open the file, for example when no program is associated with it. Nothing catches the exception, so the steps that follow are skipped. In particular the user is never asked whether to set the payment date. I'll wrap only the Process.Start call in a Try/Catch. The catch shows a message box with the log path and ex.Message, and the export then carries on as before. I prefer this to checking for a file association in advance, because any failure to start the process is handled the same way, and the user still learns why the log did not open.

The existing test answered No to the dialog after the error message and checked only the error message and the log contents. I'll change it to answer Yes. I'll keep the two document ids and assert three things. A box starting with "Wollen Sie das Zahldatum" appears. ZAHLDATUM in WFP32_DOKUMENTE is a Date for both documents. The form is still open and visible. These assertions must pass whether or not the test machine can open the log.